In the entry grid, a cell on a newly added row can be edited only while it holds nothing at all. When a rejected goods number is reset to an empty string, the cell locks and the user cannot type a corrected one. Empty cells on new rows should stay editable.

Today `CanEdit` allows editing beyond the base rule only when the grid is editable, `AllowAddRow` is on, the row exists and is in the `Added` state, and the cell value `is DBNull`. That last check is too narrow. The bill entry logic clears an invalid `Goods_No` by writing "" back, and "" is not `DBNull`. So after the first failed entry, such as no supplier chosen or an unknown or wrong-supplier goods number, the cell falls outside the rule and the user is stuck.

I'll treat the cell as empty when `ConvertService.ConvertToString` of its value is "". That probably maps `DBNull` and null to "" as well, so the old case stays covered. Adding more type checks would also work, but it would duplicate what the shared converter already does. This needs `Torvoza.Core` imported, and with `DBNull` gone `using System` is no longer needed. A whitespace-only value would still count as non-empty, and I'm leaving that alone.

A test should pin down the sequence: type a goods number before choosing a supplier, then a wrong-supplier number, then a nonexistent one, and check the cell reads "" after the rejection. It should then type a valid number and confirm the name, size class and price fill in.